The Lua script bindings for character creation do nothing today. When a story script asks to start character making and waits on it, the wait ends at once, so the player never reaches the character-making scene. Scripts should actually move into character creation and wait until it is under way.

Right now the Lua helper's CreateCharaMakeSystem and DeleteCharaMakeSystem are empty, and IsBusyCharaMakeSystem always returns false. A script that starts chara-make and polls for busy therefore falls through immediately. The game-side class that the helper wraps through instance_ already has methods such as OpenTodayPrint. My plan is to give it real chara-make methods and have the helper forward to them, the same way it forwards the other calls. Create sets a busy flag and asks GameSystem.scene_manager.NextScene for SceneName.CharacterMakeing. Delete clears the flag. IsBusy reports the flag, so the script keeps waiting until the scene switches.

I am not building a separate chara-make subsystem. Saving the prologue read position and coming back to the story afterwards are presumably handled by StoryController.Final and by the end of the chara-make scene. I note that in the doc comment instead of duplicating that work here. The flag only resets when Delete is called. I still need to check whether anything calls Delete or otherwise resets the state across the scene change. A test should confirm that after Create the busy flag is true and CharacterMakeing is requested, and that Delete clears the flag.